The message descriptor registrations do not agree on how they pass a field's data type to CPBFieldInfo. Different packages name the same kinds in different ways: PBBase.FieldType members, PBBase.FieldTypes, CfieldTypes, PBFieldType. Because of this the descriptors do not line up with one shared set of type codes. Every field registration should use that single shared vocabulary, so that an int32 or a nested message gets the same code everywhere and serialization behaves the same in every package.

In the B2C_ACTIVATION_CODE_BATCH_GET descriptor, field 1 is a plain int and field 2 is a repeated list of ActivationCodeBatch with its sub-message info attached. Both pass their data type as casts of PBBase.FieldType members, TpInt and TpMsgItem. Other packages do the same job with FieldTypes.eFT_Value, CfieldTypes.Int32 or PBFieldType.Message. I should settle on one enum, and PBBase.PBMSG_DATATYPE is the one being applied across the other packages, cast to int the same way this file already casts. So TpInt becomes PBDT_INT32, and TpMsgItem becomes PBDT_MESSAGE.

I am not keeping FieldType as an alias, and I am not adding a mapping layer inside CPBFieldInfo. Leaving several names in play is exactly the inconsistency I am trying to remove. Whether the numeric values of the old FieldType members match PBMSG_DATATYPE still needs a look. If they differ, the old codes were probably what was wrong. The repeated and packed flags stay as they are. So do the sub-message info and typeof(List<ActivationCodeBatch>); only the type code changes.

The same edit has to reach every remaining descriptor that still uses one of the old enums. Once nothing references them, they can probably be deleted, so the compiler flags any I miss. A useful test builds this descriptor and checks that field 1 reports the PBDT_INT32 code and field 2 the PBDT_MESSAGE code. It should also round-trip a message with several batch entries, so the repeated nested field still serializes and parses correctly.